The alternative password is saved in the registry with StringCipher under a fixed passphrase, unlike ProductKey, which is protected for the current Windows user. It should be stored the same per-user way as ProductKey, and passwords users saved earlier must keep working.

Today the AlternativePassword getter reads the PASSWORD value and, if it is not empty, runs StringCipher.Decrypt with "SyveRio". The setter writes StringCipher.Encrypt of the value. I want the setter to use Crypto.Encrypt, as ProductKey does. Existing registry entries still hold StringCipher text, so the getter first tries Crypto.Decrypt. On a CryptographicException it falls back to StringCipher.Decrypt. A separate migration pass would need its own trigger. The fallback keeps old values readable, and the next save rewrites them in the new form.

The empty-value shortcut stays, so an empty entry is never decrypted. I still need to confirm two things in Crypto. Encrypt should pass null or empty through, as the setter comment assumes. Decrypt should throw CryptographicException on StringCipher output rather than, say, a FormatException, otherwise the fallback never runs. The getter also needs the System.Security.Cryptography using. The test should check that the raw Pwd value decrypts with Crypto.Decrypt and reads back through the property. It should also write a StringCipher value directly into the registry and check that the getter still returns it.